Across the business layer, contexts that are meant to run long stored procedures and queries without a time limit set the EF command timeout to 0. With the data provider in use, that zero probably is not reliably honoured as "no limit", so heavy calls such as enrolment, fee schedules, extracts, vouchers and debt settlement can still be cut off. These calls should run to completion without hitting a command timeout. Every place that currently asks for an unlimited timeout should behave the same way, and the comments should describe the behaviour accurately.

Today every method that wants no command timeout sets Database.CommandTimeout to 0 on an ESDataModel from EFLoader.LoadInstance(). That covers spo_selectInscreverProjecto, spo_selectInscreverTaxa, spo_selectInscreverTaxaHorarios, the period and epoch lookups, and the same pattern in many other BLL classes. ADO.NET treats 0 as "wait forever", but the provider in this stack probably does not honour that consistently. So the intent of "no limit" is not dependable. The fix that keeps the intent is to pass the largest value the property accepts, int.MaxValue seconds. No real query comes close to that.

The code suggests a different route: set the timeout once inside EFLoader.LoadInstance. I am not taking it. Several call sites deliberately apply the unlimited timeout only to a context they create themselves. A context handed in by the caller keeps its own setting, and the comments say so explicitly. Moving the setting into the loader would change timeouts for every context, including ones that are meant to keep the default. So I replace the value at each existing site. I also fix the comments that describe the behaviour as "0, no limit" so they match the new value. I still need to sweep the whole project for any remaining CommandTimeout = 0 so the behaviour stays uniform.

The edge case to check is how the provider converts the value. If it turns seconds into milliseconds in an int, int.MaxValue could overflow, and I need to look at that before relying on it. A test should assert three things: a context created inside these methods ends up with CommandTimeout equal to int.MaxValue, a caller-supplied context keeps whatever timeout it had, and a deliberately slow procedure call completes rather than throwing a timeout.